The host page places each web part in its zone but never shows the part's menu, the way SharePoint's web part chrome does. Entries such as "Edit This Chart" never reach the page, so their client actions can't be used or checked in the hosted site. Each part that has menu items should show them as a clickable list just before the part.

Today the page walks the parts, puts each SPWebPart into the zone named by its ZoneID ("Main" otherwise), and registers it with the WebPartManager. Nothing reads WebPartMenu, because the chrome that would normally render it is absent here. The menu items are probably filled in by the parts during their own lifecycle, so I read them in OnPreRenderComplete, after base handling, when they should be settled. Writing a custom chrome or zone type would be heavier than needed. Instead I build a ul with class ms-wpmenu and insert it as a LiteralControl into the part's Parent at the part's index, so it lands directly before it. This changes the parent's Controls, not the WebParts collection I iterate, so the loop is unaffected.

Parts that are not SPWebParts, and SPWebParts with no menu items, get nothing. Each item becomes an anchor whose onclick holds ClientEvent, attribute-encoded, with the Text HTML-encoded, because both come from the parts and may contain quotes or markup. A test should request the page and assert that a menu entry's onclick and its text, for example "Edit This Chart", appear in the encoded form.